The GamePlayerPref change handlers in the UI namespace, and in other handler classes, name their parameters arg1 and arg2. That hides which is the new value and which is the old one, so the clamping logic is hard to read and easy to get backwards. The handlers should say plainly which value is which, with no change in behavior.

The age handler reverts GamePlayerPref.Age to the second argument when the first exceeds 4. It raises AgeBuy to the first argument when that is above the current AgeBuy and at most 4. From that use, the first argument is the value just set and the second is the previous one. The same holds in BackgroundController, GooglePlayServiceController and the level handler in GameManager, where the gain comes from first minus second. I am renaming to newValue and oldValue everywhere rather than adding comments, because comments drift from the code while names stay with it. In GameManager I am also renaming the cryptic mh field to levelChangedHandler. I still need to confirm the order in which GamePlayerPref invokes these events, since the names rest on that reading.

This is a pure rename, so every comparison and bound stays as it is. One point to keep in mind: setting Age inside the handler probably fires OnAgeChanged again with the old value, which is at most 4, so it stops. A test should check that setting Age to 5 restores the previous age. It should also check that a new age of 4 or below, higher than AgeBuy, updates AgeBuy.